Two problems in scoring. First, the automatic screenshots for well-timed hits, multi-hits and chain bonuses, and the manual S-key screenshot, are named with a 12-hour clock and no AM/PM. A shot taken at 9 in the morning and one at 9 in the evening on the same day can get the same name and overwrite each other. Names should use the 24-hour clock. Second, a score object that has already been processed can still earn the multi-hit bonus again. The code comment says this should not happen, and it inflates score and money.

In the scoring loop, every screenshot name is built with the format "{0:MMddyyhhmmss}". The "hh" specifier gives the hour on a 12-hour clock, and nothing in the string marks AM or PM. So two captures exactly twelve hours apart produce identical file names, and the later one probably replaces the earlier. I am switching to "HH", the 24-hour hour. That keeps the names the same length and still sortable by time within a day, and it is smaller than adding a "tt" designator. The same pattern appears in the chain-bonus capture and in the S-key capture in GlobalAccessor.Update. I am changing all of them so every screenshot name follows one rule. A global search for other uses of "hh" in capture names is still worth doing.

The second issue is the multi-hit branch. Its comment says the missile flags the object as processed so it will not get a multi-hit score again. But the condition only checks that playerMissileDet is set and equals the current detonation. So on a later pass, an object that is already processed gets curScore recomputed from explosionSize, MULTI_HIT_MODIFIER and distanceModifier. That pass also shouts "MultiHit!", raises curMultiHitCount and can trigger another screenshot. Only the MultiHitTotal increment was guarded by the processed flag.

I am adding !_scoreObjects[i].processed to the front of that condition, so the whole branch is skipped for processed objects. Guarding each effect one by one would scatter the check and could easily miss the shout or the screenshot. With the outer guard in place, the inner processed check before MultiHitTotal++ always passes. It is now redundant but harmless. The well-timed part above it still adds score and money whether or not the object is processed; that is outside this fix.

A test should run the scoring pass twice over the same score object with a matching playerMissileDet. It should check that the second pass adds no multi-hit score or money, emits no shout, and does not change MultiHitTotal. For names, format a fixed evening DateTime and assert that the hour field reads as the 24-hour value.